The up/down numeric control misbehaves in three ways. Stepping down below Minimum with Ranges set jumps to the first matching range in the list rather than the last one, so it skips past nearer ranges. Changing the decimation alters the value, because the control steps up and back down just to refresh the text, which can land on a different value and raise spurious change events. And if a held arrow button loses mouse capture without a normal release, auto-repeat can keep running and the final ValueChanged is never raised. All three should behave predictably.

Today, when Decrement would go below Minimum and Ranges is set, it walks Ranges in list order. It takes the first range whose Maximum is at or below Value − Step. If the ranges are in ascending order, which is probably the usual setup, that first match is the lowest range, so the value drops much further than the user expects. I want the last match in list order instead, which is the closest range below. The simplest way to get that is to iterate Ranges from Count − 1 down to 0 and keep the same comparison and the same break-on-first-hit logic. The comment above the branch has to say "last range" to match. When no range matches, or there are no ranges, Value still stays unchanged.

The decimation change callback rebuilds the binding through SetDecimationBinding and then calls Increment followed by Decrement, only to make the text refresh. That is not a no-op. At Maximum, the increment may be clamped while the decrement is not. Near Minimum, the decrement can snap into a range. Either way the value can change, and each step can raise ValueChanged. What I actually need is for the TextBox to re-read the binding. So I'll get the BindingExpression for tbValue's TextProperty and call UpdateTarget when it isn't null. Value itself is left alone.

For the hold-to-repeat behaviour, ValuePropertyChangeCallback suppresses OnValueChanged while upTimer or downTimer is enabled. It relies on the button release to stop the timer and raise one notification for the whole hold. If the button loses mouse capture some other way, such as a focus change, another window, or a capture steal, that release path probably never runs. The timer may keep ticking, and nothing is raised. I'll hook LostMouseCapture on btnUp and btnDown in the constructor. The handler stops the matching timer. If the tick counter (upTimercnt or dwTimercnt) is above zero, it resets the counter, sets ValueWritten, and calls OnValueChanged. I still need to check how the existing mouse-up handlers interact with this. Capture is normally released on a plain mouse-up as well, so both paths may run. The counter check should be what prevents a second notification, but that depends on what the release handler does with the counter.

Tests should cover four things. First, a decrement below Minimum with ascending ranges lands on the nearest lower range's Maximum. Second, changing decimation leaves Value untouched, including at Maximum and Minimum, and raises no ValueChanged. Third, losing capture mid-hold stops the timer and raises exactly one ValueChanged. Fourth, a quick click with no ticks raises none from the capture handler.